The test base class SceneTest has a helper for fetching a named scene object, and that helper is called just `O`. Tests call it everywhere: `O("gem1", true)`, `Tap(O("button9_1"))`. A reader who doesn't know the fixture can't tell what it does, and it is easy to confuse with zero or with other short names. I want this helper to have a descriptive name, so the room and item tests read clearly. Its behaviour must not change, and every existing test must keep passing unchanged in meaning.

In SceneTest, `O(name, active)` looks up a named GameObject in the `objects` dictionary and creates it on first request. Per its comment, each created object has an Image, a Text and a SpriteRenderer and stays inactive until shown; the optional `active` argument sets its state. The base class uses it in several places. The constructor calls it for the camera, `Make<T>` calls it for the host object when `on` is given and for every public GameObject field, and it backs the `On` and `Spent` helpers. The only problem is the name. It is a single letter, and it appears dozens of times across the room and item tests, where it says nothing about what it returns.

I plan to rename it `SceneObject`. That matches the wording of its own comment ("The scene object of that name") and reads naturally at call sites like `SceneObject("main", true)`. I considered a shorter verb such as `Get`, but it is vaguer, and this helper also creates objects and can set their active state. The signature stays as it is, `(string name, bool? active = null)` returning GameObject, so only the name changes and no call site needs any other edit. `On` and `Spent` keep their names, because they already read well as predicates.

Beyond this file, every subclass needs updating: ItemTests, Room1Tests, Room2Tests, Room4Tests, Room6Tests, and probably other room test files. That includes calls inside lambdas passed to `Make`, such as `c.panel = ...`, and the private `Shows` helpers. I should also search for any leftover `O(` calls so the build doesn't break. No new test is needed. The existing suite passing with identical assertions is what shows the rename changed nothing.